Each device-app test fixture (RenreRia, DradeVio, ValdaRex, Obrefen and others) carries its own copy of the same web-server start-up and shutdown code: it clears a stale fastcgi socket, launches fastcgi-mono-server4, runs nginx with an app-specific config, waits on the port, and then stops nginx and polls the port at dispose. Each one also has its own Mac helper and its own device-row seeding. The copies have already begun to drift, for example in socket waiting and log flags. I want this boilerplate held in one shared place, so that a fix to start-up or teardown reaches every fixture and each new device-app test stays short.

Today the RenreRia fixture checks whether port 2516 is already listening. If it is not, the fixture creates the run directory, deletes /tmp/printrelease-web-2516.sock, starts fastcgi-mono-server4 with the application mapped at /HPService onto 003_RenreRia/, and calls a private Nginx helper. That helper passes -p Root and -c 003_RenreRia/deploy/nginx.conf plus -e run/nginx-2516.log, then the fixture sets a bool nginx flag and waits for the port. At dispose, if the flag is set, it sends nginx "-s stop" and polls the port up to 100 times at 100 ms. The DradeVio, ValdaRex and Obrefen fixtures do the same with small differences. Obrefen waits for the socket file to appear before starting nginx. DradeVio and ValdaRex map the app at / rather than /HPService, and the log flag goes in a slightly different place. That drift is the problem.

I'll move the lifecycle into one disposable shared object. Its constructor takes the port, the app folder relative to Root, the nginx config path, an optional virtual path (RenreRia needs "/HPService", while the others default to "/"), and, for Obrefen, an optional home directory. Each fixture keeps a readonly field of that type in place of the nginx bool and calls its Dispose before killing its own started processes. I prefer an owned object to a static helper plus a flag. The "did I start it?" state then lives next to the code that acts on it, and the fastcgi process can be owned and killed there too, not pushed into each fixture's started list. The shared class probably has to keep the existing rule of starting nothing when the port is already listening, so that a server someone runs by hand is neither replaced nor stopped. I need to keep that condition intact. I should also confirm it keeps the socket-exists wait that only Obrefen had, since adopting that wait everywhere is harmless and removes a possible race.

The second duplication is device seeding. Each fixture defines the same Mac(address), "00007F0000" plus the last octet in hex, and the same sequence. It deletes the CardReaders row keyed "R"+mac and the Devices row keyed mac, finds or inserts the InputQueue, and calls Database.AddDevice with a name of "<App> <address>", licensed true, and the platform number. DradeVio and ValdaRex also update DeviceLock afterwards. I'll expose Mac on Database and add a single method that takes the app name, address, platform, queue and an optional deviceLock, and returns the id. RenreRia then calls it with platform 5 and no lock. Its call sites for BuildActivateConfigAndLicense, BuildDeActivateConfigAndLicense, ExternalCardReaderEvent and the MACADDRESS assertion switch to Database.Mac.

For edge cases, when deviceLock is false the shared method may either skip the update or write false. A fresh row probably defaults to unlocked, so either choice should be fine, but I should check the column default. The device name format has to stay exactly "<App> <address>" in case any test matches on it. The Mac format must not change, because the device simulators and the capabilities assertion depend on it.

Other files must change as well. DradeVio, ValdaRex and Obrefen need the same move, and the other device-app fixtures likely do too. Obrefen's cert-sync call moves into a small helper. Imports such as System.Net may become unused once the per-file Mac helpers are gone.

The existing tests are the check. They should behave the same, pass both cold, when the fixture starts the servers, and warm, when the ports are already up. Dispose should leave port 2516 and the others free for the next run, and no fastcgi process should be left behind.